When the IceLink server is started on several addresses and one of them fails to start, the servers that did start keep running. They are never stored, so a later Stop cannot reach them, and they hold their ports. A failed start should leave nothing running and still report the original error.

Right now the start routine loops over ipAddresses. For each one it creates a Server, sets PublicIPAddress, calls Start(ipAddress, port), and only then adds the server to the local servers list. If Start throws partway through, the exception leaves the method and the earlier servers are still running. They never make it into _Servers, so Stop cannot see them. The existing comment already notes this gap.

My fix is to catch the failure around the Start call. In the catch I stop every server already in the local list, then rethrow with a bare throw so the caller still gets the original exception and its stack. The server that failed was never added to the list, so it is not stopped. Whether a half-started Server needs its own cleanup depends on what Server.Start does, and that still needs a look. If a Stop call throws during cleanup, that exception replaces the original one. This is probably acceptable, but it is worth knowing. A test should make the second address fail and check that the first server is stopped and that the original exception reaches the caller. I also need to update the comment so it describes the new behaviour.